The localization strings class ends with a tail of hand-written one-line accessors, from AutomaticCalibrationParameters through WndRIB_AtmosphericLines. They do not follow the layout of the generated accessors above them. They would probably be lost the next time the resource designer regenerates the class, and some may duplicate accessors or keys defined elsewhere. I want this class to hold only what the resource file actually backs, so strings come from one source. A missing key should fail at build time, not show up as a blank label at run time.

Right now the class has the usual generated properties, with XmlWrite_Error as the last one. After them come seventeen expression-bodied properties, each calling ResourceManager.GetString with its own name and resourceCulture. Examples are LinesEditor_Load, RallazoProcessStep_stacked, UC_DispersionRefPoint_buttonEmission and UC_eShelCalib_Title. They compile and look harmless. But GetString returns null when the key is absent, so an accessor with no matching .resx entry hides the gap until a control shows an empty caption. They also sit outside what the generator writes, so regenerating the designer file either drops them or leaves them next to a generated copy of the same name. I'm not sure which applies to each one, and that uncertainty is the problem.

One option is to keep them and make sure each key is in the .resx. I'd rather take the tail out and let the generated class be the only definition. That way the compiler tells me which callers actually depend on these names. Before I remove them, I need to search every caller of each name. Any caller whose key really exists should use the generated accessor once the resource is regenerated. Any caller whose key does not exist needs the entry added properly or the use dropped. The same cleanup takes the ActiveSession and PARAMS_SPECTRO additions out of the running context, so process-step code that reads those probably needs a look too.

The build is the first check: no duplicate member errors and no unresolved references. I'd also like a small test that reflects over the static string properties of this class and asserts that each one returns a non-null value for the invariant culture. That test pins down the rule the tail broke, that every accessor is backed by a resource entry.